The member registration page has several bugs that stop or corrupt sign-ups. It crashes when the auto-registration URL is empty. It saves the mobile number and home address from the text boxes instead of the values passed to the save routine. It ignores sponsor and placement query-string checks. The existing-primary-ID lookup throws every time, and so does a badly formed birth date. The sponsor panel ends up disabled even after an error. The birth-date check rejects every submission. Registration should complete normally and store the intended values.

Right now the code around `GetAutoRegURL(1)` hands its result straight to `XmlReader.Create`. When no URL comes back, that call throws on an empty string, and the whole handler fails. A length guard in front of the `using` block keeps things simple: with no URL there is nothing to load, so the XML step is skipped. I also need to look at what the code after that block expects to have been filled in when the step is skipped.

In the insert command, `@mobileno` and `@homadd` read from `txtmobileno.Text` and `txtaddress.Text`. The other parameters, such as `emailadd`, `country` and `mobile_countrycode`, come from local values, probably the method's own parameters. That means a caller passing different values gets them silently replaced by whatever sits in the text boxes. I'll bind the two parameters to `mobileno` and `homeadd` like the rest, keeping the `Trim()`. I'll check the callers to confirm they pass those values in.

The query-string checks compare `Request.QueryString[...]` to `DBNull.Value`. A missing key gives `null`, never `DBNull`, so both conditions are always true. That means the sponsor panel gets filled and `Convert.ToString` runs even with no sponsor in the URL. Comparing against `null` makes the two branches mean what they say.

`txtExistingPrimaryID_TextChanged` sets `cPrimaryID` to `null` and then calls `Trim()` on it, so it throws before doing anything. I'll read it from `txtPrimaryID.Text`. Whether that is the right control for this handler is not obvious from its name, so I'll check the markup before settling on it. In the same handler, `Convert.ToDateTime(cBirthDate)` throws on an empty or malformed birth date from the database. `DateTime.TryParse` with an out variable avoids the exception and leaves `dt` at its default when parsing fails.

In the validation routine, the error branch turns `pnl_sponsor_info` on and then the next line turns it off no matter what. The user never gets the panel back to fix their input. Moving the disable into an `else` gives the intended behaviour. The birth-date step runs `int.TryParse("01/01/1900", ...)` for month, day and year. A string with slashes never parses as an int, so `bResult2`, `bResult3` and `bResult4` are all false and "Invalid Birth Date" is reported every time. I'll split the literal into its parts, "01", "01" and "1900", so the parses succeed and validation can move past this point. Only the parsing failure is in scope here.

Other files change along with this: the `SaveHeads` argument order there, a bank and ID reset moved out of `finally` blocks, and the profit-wallet update. Those need their own review; nothing in this file depends on them as far as I can tell. Tests should cover these cases:
- An empty auto-registration URL completes without an exception.
- The stored mobile number and address match the values passed in.
- With no sponsor, placement or group in the query string, the sponsor panel stays hidden.
- The existing-ID handler no longer throws and survives an unparseable birth date.
- After a sponsor error, the panel stays enabled.
- A valid submission is no longer rejected as an invalid birth date.